The communication layer's public facade cannot yet fetch a single order by its number or the product list from the remote service. Callers need both, so orders and products can be pulled from the server through the same entry point they already use.

This class already wraps the remote channel for other calls, such as the one that ends by returning addResult. Order and product lookups are missing here, though the channel itself probably exposes them. I mirror the existing pattern. First I call EnsureRemoteChannel, and if its result is not a success I return that result unchanged. Otherwise I forward to _remoteChannel.GetOrder(orderNumber, out order) or _remoteChannel.GetProducts(out productsDetails).

The one edge case is the failure path. C# requires every out parameter to be assigned, so order and productsDetails must be set to null before returning early. Callers then have to check IsSuccess before touching the output. I am not re-validating orderNumber here, because the channel or the server probably owns that. I still need to confirm that the channel interface has these exact signatures. A test should pin down that a failed channel setup returns that same failure with a null output.